Calling easeSlamInFromDir on an element does not slam it into its current spot from the chosen direction. Instead the element tweens away from where it sits, toward an off-screen-side point. The element should start offset in the given direction and slam into the position it held when the call was made.

Right now easeSlamInFromDir copies the target's current pos into _workPoint, shifts it via _modifyWorkPointByDir, and passes that shifted point to easeSlamIn as pDestX/pDestY. easeSlamIn treats those as the destination, so the element tweens from its resting place out to the offset point. That is the reverse of a slam-in. The caller's intent is that the current position is the destination and the offset point is the start.

I'll record pTarget.pos.x and y as destX and destY before touching anything. Then I compute the offset in _workPoint as now, snap pTarget.pos to it, and call easeSlamIn with the saved destination. I keep easeSlamIn unchanged, since it already takes an explicit destination and presumably tweens from the current pos. It is worth a look that it reads the start from pos when the tween begins. With a nonzero pDelay, the element sits at the offset position during the delay, which fits an entrance.

A test should check that right after the call, pos equals the offset point for each TWEEN_DIR. Once the tween completes, pos should equal the original coordinates.